The level flow is being cut back to the boost picker, play, and leaving by retry or quit from the pause screen or the success ceremony. Death detection, revive, give-up, the failed screen's retry and quit, and the debug menu's score and shrunken-head grants are going away. The level tests still drive all of that, so they will break. They need to keep checking what the level UI still does: the death hint appears only after a delay, the failed screen replaces it and hides the top HUD, the success ceremony runs, and the debug menu pauses and closes.

Today the level tests load the level scene, build a player with a Corgi Character at 3 health, and instantiate the LevelUI prefab. They then reach the LevelController through the director's m_levelController. To reach the death screen they set the character's health to 0. That works only because PlayerController.IsDead is polled in LevelController.EntityUpdate, which calls TriggerDeathUI with a revive cost of 10. From there the tests press revive (charging Premium and restoring health), set the Dead condition, give up to the failed screen and quit. Success is reached by calling OnLevelComplete on the controller.

All of that goes with this change. LevelController keeps only BoostSelection, Gameplay and Exit, takes no PlayerType, and no longer empties the level account. It subscribes only to the boost picker and the success ceremony. PlayerController loses IsDead and Revive, and DebugMenuUIController loses TriggerAddScore and TriggerAddShrunkenHead. So killing the character no longer reaches the UI, and the revive, give-up and energy-store paths have nothing behind them.

The death test should stop going through gameplay and call the UI controller directly: TriggerDeathUI(10), then TriggerFailedUI(PlayerType.Hank, m_level.GetPlayer(), true). I keep the checks that still describe real behaviour. The panel is hidden at 0.3 seconds and shown after a further 0.5. There is a single SubObjectivePanelView and a single DEATH_SCREEN_SHOWN notification. Then the failed panel is active and the death panel is not. Wendy's portrait and RetryCost stay hidden, and the top HUD is inactive. I read the trailing true as the reason RetryCost stays hidden, probably marking the level as free, but that needs a look at the signature. The revive and quit assertions go, because no controller handles them any more. The whole revive-without-premium test is deleted for the same reason: the Premium and Energy store paths no longer exist here. The success tests call TriggerSuccessUI with the director, a count and a zero-position callback instead of OnLevelComplete. What the count means needs checking before I trust the values I pass.

The debug menu test keeps its pause, level-name and close checks. It drops the grants and is renamed so its name no longer promises them.

Setup changes too. Rather than instantiating the prefab, I build the LevelUI inactive by hand. It gets a TopHUDController with TextMeshProUGUI children named Level, Health, Score, Grind, Heads and Time, a Portraits transform, and Background and Vignette objects. I wire them in through TestScene.Set and only then activate it. This keeps the UI's shape under the test's control, and a small helper to create a parented child keeps it readable. The tests still reach DeathUIController, FailedUIController, the success object and the debug view through m_ui. So I need to confirm that LevelUIController supplies those itself once only the top HUD and those two objects are wired. The LevelController is now read from the UI controller's m_levelController rather than the director's, which I should verify is where it lives after the change. The Character can become a local in StartLevel, since nothing after setup touches it any more.

What the tests should pin down is the UI contract that survives. The death hint is delayed and not immediate, and it is announced exactly once. The failed screen replaces the death screen and hides the HUD. Input detection turns off when the success ceremony starts. The debug menu stops time while it is open and restores the game UI on close. The level account is no longer cleared by the controller, so any test that deposits into it should be checked for balances left over from earlier tests.